The GameRoot code is out of step with the rest of the project and does not build. It still uses older names: difficulty values Experienced and Junior, a Classic match mode, a Condensed flag on footprint tracks, and AccessibilityName on menu controls. It also assigns WraithCling directly on the interpolated result. Bring these spots in line with the current model so the game compiles again. Navigation-aid defaults must still follow difficulty, and Tag rooms must lock the personal choice. Tracks under enhanced sight must still be highlighted, and the navigation picker must keep a readable label.

Right now several spots in GameRoot refer to things the current model no longer has. ResolveNavigationAid switches on AiDifficulty.Experienced and AiDifficulty.Junior. AllowsPersonalNavigation compares against MatchMode.Classic. The track drawing picks its red channel from track.Condensed. The navigation picker sets AccessibilityName. The interpolation helper writes result.WraithCling after building result. Each of these stops the build, and the neighbouring partial files are being brought in line the same way, with Easy, Case and TooltipText.

For the difficulty mapping, I keep the intent: the most forgiving tier gets the Full aid, the next gets Nearby, and everything else falls through to Explored. With the current enum that means Easy maps to Full and Normal maps to Nearby. The doc comment above it has to say the same. The match mode that locks the personal choice becomes Tag, so private rooms that are not player-hunter, curated versus or Tag still allow a personal aid. Offline play still always allows it.

The WraithCling assignment fails because result's type probably exposes WraithCling as init-only, like a record. Rather than make the property mutable, which would loosen the type for every caller, I rebuild result with a `with` expression. The choice stays the same. It takes after.WraithCling when the surface differs or when fraction is at least 0.85, and before.WraithCling otherwise.

For the tracks, the per-track Condensed flag is gone. The highlight instead follows whether enhanced sight is active, so I use the enhanced flag the drawing code probably already has in scope. The value written is still 1 for highlighted and .42 for normal, with opacity still in alpha. The comment changes to describe tracks under enhanced sight. This does change what the highlight means: it now applies to all drawn tracks at once rather than per track. That matches what the shader's red channel is now asked to show. On the picker, AccessibilityName probably is not available in the Godot API this project builds against. So I move the label to TooltipText, as the other partials do, so the control still carries a description.

Beyond a clean build, a test should pin down a few things. Easy resolves to Full, Normal to Nearby, and any other difficulty to Explored under MatchDefault. A private Tag lobby, a player-hunter lobby and a curated-versus lobby all force the difficulty default, while a null lobby keeps the preferred aid. Interpolating at fraction 0.84 with the same surface keeps the before cling. At 0.85, or with a different surface, it takes the after cling.